The parameter pages carry redundant explicit casts that make the code noisy and harder to read. In the gain page's ShowParameter, each slider value is cast to double before it is assigned. The cleanup should remove these needless casts, and the shared helpers should stay in the same style. Behaviour must not change. The sliders must still show exactly the same values they show today.

ShowParameter returns early when SaveReq is set. Otherwise it copies six gain fields from par.ParVar (Gain_Gyro_pitch, roll, yaw, Gain_Attitude, Gain_Altitude, Gain_Position) into the sliders, each with an explicit (double) cast. A slider's Value is a double. The gain fields are probably integral types, and those convert implicitly to double to the same value the cast gives, so the casts add nothing. I'll drop them and keep the assignments as they are. The same pattern occurs in other pages (MotorBias, Limit_Height, Limit_Distance * 5, RTH_Height, JoystickScale), and in pointless casts of mUsbCommunication, the Timeout casts on WebRequest, and the Array casts. I'm cleaning those up alongside.

One edge case needs checking. If any gain field turns out to be a decimal or another type with no implicit conversion to double, the build will fail, so I need to confirm the field types in tSimpleFcParameter. A quick check should confirm that the sliders show identical values for sample parameters before and after, including the extreme values of each field's range.